The managed OpenWire proxy layer cannot yet follow pin lists or work with state dispatchers. When pins in a native pin list are added, removed, swapped or changed, the managed side is never told, so the designer's view of the list goes stale. A dispatcher, which joins several pins into one shared state, can only be passed around as a handle: there is no way to count its pins, disconnect it, ask whether a pin may join after another, or read or rename it. A pin list's categories also cannot be read. The designer needs all of these from managed code.

The import class already declares the native entry points for pins and pin lists. Pins have a notifier pair, VCL_AddPinNotifier and VCL_RemovePinNotifier, and pin lists have accessors such as VCL_GetPinListPinType. There is no notifier for pin lists and no dispatcher entry point in this block, so the new VCLPinListSynchronizer and StateDispatcher classes have nothing to call. The native exports these classes rely on are VCL_AddPinListNotifier, VCL_RemovePinListNotifier, VCL_GetDispatcherPinCount, VCL_DisconnectDispatcher, VCL_DispatcherCanConnectAfter, VCL_GetDispatcherName and VCL_SetDispatcherName, and reading a pin list's categories needs VCL_GetPinListCategories. The fix is to declare them here, next to their pin and pin-list counterparts and in the same style: same loader constant, SetLastError, explicit EntryPoint.

The pin-list notifier follows the existing pin notifier. It passes a callback and a custom-data pointer and gets back an ID, which is later used to remove it. The callback type, FUNC_PINLIST_NOTIFY, is declared internal inside VCLPinListSynchronizer. A public extern that takes it would not compile because the accessibility would be inconsistent, so VCL_AddPinListNotifier has to be internal. The remove call takes only an IntPtr and can stay public like VCL_RemovePinNotifier. The synchronizer keeps its delegate in a field so the function pointer stays valid while native code holds it. That is its job, not the import's, but it matters for whether the declaration is usable.

For VCL_DispatcherCanConnectAfter I marshal the return as a one-byte bool. A default four-byte bool could read garbage in the upper bytes if the native side returns a byte-sized boolean. I still need to confirm the native signature. The name getter and setter use CharSet.Unicode with LPWStr. Returning a string through LPWStr makes the marshaller free the native buffer with CoTaskMemFree. I have to check that VCL_GetDispatcherName allocates that way, or follow the convention of the existing string getters if they differ. Otherwise this leaks or corrupts the heap. VCL_GetDispatcherPin and VCL_GetDispatcherAfterPin are reached through OpenWireMap, not this class, so I do not declare them here.

There are edge cases. CanConnectAfter passes IntPtr.Zero when there is no after-pin, so the native side must accept a zero handle. The pin-list notifier is not tied to one list handle, so every live list gets every notice, and PinList.IntNotify must filter them. Nothing changes in the existing declarations.

Tests should cover these points:
- A dispatcher name set through SetName reads back unchanged, including non-ASCII text.
- GetPinCount drops to zero after DisconnectAll.
- CanConnectAfter returns false for a non-proxy pin and does not fail when after_pin is null.
- Once the synchronizer is released, its callback no longer fires.
- A pin-list change notice reaches only the list it belongs to.